The scene-building code in Program has some clutter. The UI_Hall setup looks up "HallWindow" and "SubWindow" and throws the results away. A small helper is used only once to attach the GameScene component types. I want this tidied so the setup reads plainly, with the same components attached as today.

Right now the GameScene placeholder gets its components through a static Add(GameObject, Type[]) helper. That helper just loops over the types and calls AddComponent on each one, and the GameScene call is its only caller here. Further down, the hall setup calls hall.transform.Find("HallWindow") and hall.transform.Find("SubWindow") but never uses what they return. Those calls probably do nothing beyond the lookup, though I should check whether Find has side effects in this codebase before dropping them.

I'll put the foreach over GameScene directly at the call site and delete Add, rather than keep a one-use helper sitting next to Panels, which does real per-panel work. I'll also drop the two unused Find calls. The order in which components are added stays the same. A test should confirm that GameScene ends up with every type in GameScene, tagged "GameScene", and that UI_Hall still gets HallController plus its panels.